Saving a clinical history on this page has several faults. A patient's age in days is wrong whenever today's day of the month is earlier than the birth day. The age-unit check that should set the value for a one-year age never matches. If the digital signature step fails after the history is already stored, the user gets no alert and the error is not recorded. The save should work out the age correctly, handle the singular year unit, and always report failures cleanly without touching data that is already saved.

The age query builds the day count with nested IIF expressions. In the branch where today's day is before the birth day, it borrows 30 days: it takes 30 minus the birth day and then adds the current month instead of the current day. So for a birth on the 20th, checked on the 5th of March, it gives 30-20+3 instead of 30-20+5. The fix is to use EXTRACT(DAY FROM CAST('NOW' AS DATE)) in that term. I am keeping the 30-day approximation the rest of the expression already uses. Replacing the whole expression with DATEDIFF would be cleaner, but it would change results in cases that work today, and that is more than this fix needs.

Next, the code compares vtipedad with "Años" to set vdma to "1". The branches next to it handle singular units, and the value being tested is probably the singular "Año", so the plural never matches. I will change it to "Año". Whether a plural label can also reach this point depends on what produces vtipedad, and I still need to check that.

In the insert path, DRCodPaciente is read to get histoid and is then left open while the detail commands run on the same connection and transaction. With the Firebird provider, an open reader there can get in the way of later commands or hold resources until the connection goes away. Closing it right after reading histoid fixes that, and nothing reads from it afterwards.

The larger problem is in the error handling. The comment already says that GenFirmaDigitalHC runs after trans.Commit() and that a failure in it is not rolled back. Even so, the catch block calls trans.Rollback() without checking, and calling Rollback on a committed transaction probably throws. That second exception escapes the catch, so ErrorTNSBD is never written and the alert script is never registered. I will track whether the commit has happened and roll back only when it has not. Moving the signature call out of the try block would also work, but then its failures would skip the existing error reporting. Tests should cover a birth day later in the month than today, the "Año" unit giving vdma "1", and a signature failure after commit: the rows should stay stored, the alert should appear, and ErrorTNSBD should be set.